The close-program and hide-loading-label notifications raised by the main page still use the sender-and-EventArgs calling style. The main window now subscribes to them with parameterless handlers, so the page no longer compiles against it. Both should be raised without arguments, matching the rest of the client's events.

The page raises Evn_Close_LoadingLabel at the end of its load and Evn_Close_Program inside a background dispatcher callback, right after the error message box. Both calls pass this and EventArgs.Empty. Neither argument carries anything, and the subscribers ignore them. The main window now hooks these events with `() => Dispatcher.Invoke(...)` and with Exit_Program, and the listener class already raises its events with a bare Invoke(). The page is the one place still passing arguments, so it no longer fits the new delegate shape.

I'll import MisaVel, which probably holds the parameterless delegate type the events now use, and call both events with no arguments. Whether to keep EventHandler and wrap the lambdas is settled: the subscribers and the sibling classes have already moved to the parameterless form. The calls still assume a subscriber is attached, as before. A test should check two things: finishing the page load collapses lbl_Loading, and the startup error path reaches Exit_Program after the message box.